Two problems in the hero item screens. First, after looking at an item in one slot, opening a slot that has no items still leaves that earlier item live: Upgrade can still upgrade it and Confirm can still equip it, even though it is no longer on screen. Second, once the upgrade screen has been shown for an item, a later upgrade for a hero can return to the wrong screen instead of that hero. Both should act only on what is being shown.

The item selection dialog returns early when `GetItems(_characterId, _itemType)` comes back empty, because the current-item lookup would fail. That early return leaves `_currentItem` and the upgrade button as the previous showing left them, so Confirm and Upgrade still work on an item that is no longer displayed. Disabling the button alone is not enough, because Confirm reads the same field. I clear `_currentItem` and call `EnableUpgradeButton(false)` before returning. The upgrade screen has a related problem: its show path resets the HP and attack animation flags but not `_itemView`. A later showing for a hero probably still carries the old item and so goes back to the wrong place. I reset `_itemView`, and `_amimateTokens` too, when the screen is shown.

The UI test has to reach the stale state for real. I upgrade `Heal_1_weapon_2` once, then give it enough tokens for another upgrade so a wrong click would visibly succeed. I remove the `Heal_1_jewelry` item views, open the weapon slot and pick the staff, escape, then open the boots slot and press Upgrade and Confirm. The staff must stay at level "1" and the weapon slot must still hold `Heal_1_weapon`. The test then goes through the heroes list to a hero upgrade and confirms. It checks that the hero selection screen comes back showing Paladin.